The infinite battle test only proves that one stage is won and scored. It skips InfiniteView by calling the service's init info and the battle adjust directly, and it stops as soon as the next stage is offered. Nothing checks what a player actually does:

- opening InfiniteView and pressing its fight button, then the stage info's button;
- going on to the next stage;
- losing, and the run's end result coming back with its cards;
- picking a card and finishing back to InfiniteView with the week's record ranked.

A whole run should be exercised end to end, so that a break in the view wiring or in settling the run is caught.

Today the test works through service calls. It calls GetInitInfo with InfoState.Empty on the service, sets the attack team, and jumps straight to the battle adjust with ChangeViewInfiniteViewToBattleAdjust. It then taps the battle button and puts the first stage on auto. It waits for an InfiniteBattleInfo to appear and asserts that battleRankPoint is positive. That covers InfiniteBattlePacket and the half-battle points. It does not cover the view the player starts from, the next stage, or the run's end. The ending is the part with the most moving pieces: the result packet, the cards, the finish button, and the week's record.

I want the run driven through the buttons a player presses, not through service shortcuts. A shortcut would still pass if InfiniteView's fight button or the stage info's button were wired wrong. So the test starts by clearing InfiniteView.infiniteView and calling ChangeViewToInfiniteView, which means the wait sees a fresh view, and it also waits until the service reports IsOpening. Then it presses OnFightClick and finds the InfiniteBattleInfoView. For that to work, InfiniteBattleInfoView has to become a real View, the child "BattleInfo":
- it shows the jump stage on start;
- its fight button opens the battle adjust, but only while the service is opening;
- SetupButton wires that fight button and the recommend button.

The existing UpdateBossData assigns the shown stage to infiniteService.infiniteStageData. That is wrong once the pane shows a stage before it is fought, because merely displaying the next stage would move the service onto it. I take that assignment out so the service moves on only when the fight starts. The test pins this by asserting that infiniteStageData.stage is 2 only after the next button is pressed and a new battle view is up.

The second battle view is the same type as the first, InfiniteBattleViewTop. Waiting on the type alone would pass immediately, so I keep the first view and wait until the current view differs from it. The second stage is the Slime King's, where the partner alone probably falls. The test leans on that fixture to reach a loss.

After the loss I expect the following:
- InfiniteBattleClearing appears;
- battleResult is false;
- the result reply's errorCode is 0 and it carries four cards;
- currentMaxRound equals WeekRound, since the server should keep the run as the week's record.

After a card is picked, battleRankPoint must be at least the first stage's points. I use "at least" rather than equality so a card that adds points does not break the check. The finish button is inactive until the clearing reveals it, so I wait for activeSelf before running its UIButton onClick through EventDelegate.Execute. The run ends back on InfiniteView with WeekRank above zero. Generous frame limits cover the battles and the view changes.

The InfiniteTests header also needs a new comment. It should point to BattleKindsTests for a run's battles and describe InfiniteTests as covering the view's buttons, the raid, the purify and the ticket rows. The test name changes to describe a run going stage after stage to its end.